Plugin loading is fragile. If opening a plugin's registry subkey fails, the cleanup of failed plugins crashes on a null accessor, which turns one bad plugin into a failure of the whole load. Separately, an assembly that contains an abstract class or interface implementing ISemsPublishPlugin fails to load entirely. Bad or partial plugins should be skipped or cleaned up quietly, and valid plugins should still load.

Today, if `pluginsRegistry.OpenSubKey(pluginName)` throws, `newPRec.configAccessor` stays null. The record is still treated as failed, and the cleanup loop later calls `f.configAccessor.Dispose()` unconditionally. That throws a NullReferenceException in the middle of cleanup, so other failed records may not get removed from `this.plugins`. Guarding the dispose with a null check is the smallest fix. The record is still removed either way. The existing comment already says `pluginInstance` is not disposed, because LoadAssembly creates it last. I'm leaving that alone and updating the comment near OpenSubKey to say the null case is now skipped.

In the type scan, `typeof(ISemsPublishPlugin).IsAssignableFrom(candidateClass)` also matches interfaces and abstract base classes. CreatePluginInstance then fails on them, and that fails the whole plugin. Adding `!candidateClass.IsAbstract` excludes both, because interfaces report IsAbstract as true. I'm filtering here rather than catching the error in CreatePluginInstance so that the concrete types in the same assembly still get picked up.

Tests should cover two cases. First, a registry open failure should remove the record without throwing. Second, an assembly that has an abstract plugin base alongside a concrete plugin should load only the concrete one.